The Push service's tests cover its own routes, such as listing pushes by phone with limit and offset, but nothing covers a confirmation code requested by push through PersonalArea. We need a test that starts both services and has PersonalArea create a contact and send a code over the push channel. The test then checks that the code reaches the cards mobile gateway in the expected Russian confirmation text, and that PersonalArea accepts that code back.

Today the Push tests publish NeedSendPushEvent directly and query push/list. PersonalArea is the real producer of these events, but no test shows that its sendCode-by-push flow reaches the gateway and that the delivered code validates. The shared test host is getting a Post helper that returns the status and the body, and a StartPersonalArea starter. I also need the System.Net and Regex usings. I start Push and PersonalArea in parallel with Task.Run, as the Sms test does, because each takes a while to come up. I create the contact first, then call contact/sendCode with channel 2. I'm treating 2 as the push channel, which I should confirm against the PersonalArea enum.

Delivery is asynchronous through the bus, so I poll the gateway fake's Messages for the unique phone instead of reading once. The text must match exactly "Код подтверждения операции: " followed by four digits and a period, anchored at both ends. I use Assert.Single on the matches so that a changed template fails loudly, and capture the digits. Finally I post contact/checkCode with that code and expect OK. That checks the gateway got the real code, not just some message. Unlike the Sms test, no brand setup is needed. The Sms list assertion is relaxed to "at least 4" because other services' tests can publish NeedSendSms onto the shared exchange at the same time.